When an update package fails partway through extraction, the rollback restores the backed-up files, but any file that is new in the package stays behind, possibly half-written. After a failed update, the application folder should match its pre-update state exactly, with no leftover new files.

Today RollBack copies everything from MainApplicationBackupPath over MainApplicationPath using FilesHelper.CopyFiles, overwriting with File.Copy(..., true). The backup only holds files that existed before the update. So a file the package adds, like a new c.txt whose data is corrupt, is never touched and survives the rollback. I make RollBack call FilesHelper.Instance.Clear(MainApplicationPath) first and then copy the backup back. This is more reliable than trying to work out which files the package added, especially when extraction stopped midway.

In this helper, the comment in CopyFiles says rollback targets always already exist. That stops being true once the folder is cleared, so I reduce it to a plain note about overwriting. I also trim the stale trailing comment on the tmpPath line. The backup sits beside the app folder, not inside it, so clearing the app folder should not remove the backup. I still need to check how Clear handles subfolders, and whether CopyFiles rebuilds them. A failed copy would now leave the folder empty, so that path needs a look too.

The test should use a corrupt package whose bad entry is a new c.txt. It should check that a.txt is back to "old", b.txt is still "keep", c.txt does not exist, BackUp is removed, and the client still starts.